In the level-done screen class, the private field that records whether the level was won is written in PascalCase. The other private fields, such as isRewardActive and playerData, use camelCase. That makes it read like a property or a public member, and it breaks the naming convention. Rename it to match the other private fields. Behavior must stay the same: the screen should still show gems, rewards, interstitials and room progression for wins and losses exactly as it does now.

The class keeps a private bool, WinStatus, next to fields like showDelayedPopUp, isRewardActive and playerData, which are all camelCase. It is set once when the screen starts, from UIController.Instance.GamePlay.IsWon, before SessionsPlayedCount is incremented. Several places read it afterward: the gemsLabel visibility, the main win branch that updates the diamond text, OnRewardCollect choosing a random bottle and creating the player preview, the coroutine branch after the 0.5 s wait, and the branch that shows the "interstitial_on_win" ad and calls NextRoom. The capitalized name is the only odd one out, and it makes a plain field look like a property.

A plain rename to winStatus is enough. Turning it into a property, or dropping the field and reading GamePlay.IsWon directly, is not a good fit. The comment says the flag must be captured before the other branches run, and the later reads inside the coroutine and the reward callback probably depend on that captured value rather than live state. Every reference has to change together so nothing still points at the old name. The field is private and not marked [SerializeField], so renaming it should not lose any inspector-serialized data, and outside code cannot reference it. No test logic changes. A quick check is that the project compiles and that a won and a lost level still show the same gem label, reward and next-room behavior.